Several names in the welcome/login screen code are misspelled or misleading. The platform account ID is spelled "Paltfrom", both here and in the static copy on ServerManager. The first-launch flag and the launch coroutine say "Lunch" instead of "Launch". The JSON body sent to the sign-up endpoint is named as if it held tips text. This makes the code hard to search and easy to misread. Please give these the intended spellings and meanings, in the code and in the comments that mention them. Login, sign-up and first-launch behaviour must stay exactly the same.

Right now WelcomeController stores the account ID from the 360 SDK login callback in a private field called m_PaltfromAccID. It logs it and copies it into the public static ServerManager.m_PaltfromAccID. Umeng profile sign-in then reads the ID from there, and the controller starts a coroutine named _Lunch. The bool m_IsFirstLunch is set when PlayerData has not been created yet, which is also when Config is loaded additively. That flag later picks two things: whether _Lunch runs a version check, and whether the player must press start or the game scene loads at once. In _OnSignHandler the sign-up request body is a JsonData called tipsString. It carries udid, name, cdkey and source and is posted to "/account/signup/".

None of this is broken at runtime. The trouble is only the names. "Paltfrom" and "Lunch" are typos, so anyone searching for "platform" or "launch" misses these symbols. "tipsString" suggests a UI message, when the object is really the sign-up parameters. The comment in the start-up block also names m_IsFirstLunch and _Lunch, so it has to be updated along with the code, or it will point at names that no longer exist.

I am choosing a plain rename, with no restructuring. I will use m_PlatformAccID, m_IsFirstLaunch, _Launch and signupPara, and keep every statement in the same order. I could pull the repeated "empty ID falls back to UDID" expression, used in both _LoginInServer and _OnSignHandler, into a helper. That would mix a refactor into what should be a change reviewers can check purely as names. The ID fallback, the version-check branching and the JSON keys all stay exactly as they are.

The ServerManager static is the part that reaches beyond this file. It is public, so every other reader or writer of ServerManager.m_PaltfromAccID has to move to the new name, and I need to search the whole project for the old spelling. Because it is a static field, Unity does not serialize it, so no scene or prefab data depends on the name. The private fields in WelcomeController are not marked [SerializeField] either, so renaming them should not drop any inspector values. I also need to check for string-based references. Here the coroutine is started as StartCoroutine(_Launch()), which is compile-checked. But if anything calls StartCoroutine or Invoke with the string "_Lunch", it would fail silently after the rename, so I will grep for the old names as strings too.

The JSON keys are part of the server contract, so they must not change with the variable name. "udid", "name", "cdkey" and "source" stay byte-for-byte identical, and so do the endpoint path and the _OnLoginCallback handler. Only the local variable name changes. The debug log line changes its label text to the corrected spelling. That only affects log output, but anyone filtering logs on the old text should know.

For verification, the main guard is that the project compiles with no leftover reference to the old spellings. A behavioural test, if we add one, should pin down four things. When the platform ID is null or empty, the sign-in and sign-up ID falls back to ServerManager.Instance.UDID. When PlayerData is not created, the first-launch path is taken, and otherwise the direct-login path. The sign-up post still goes to "/account/signup/" with the same four keys. The value stored on ServerManager after the SDK login callback equals the received user info.